Vacuuming a nesting-doll set works doll by doll until the last one, which breaks. Eating the final doll makes the script index past the end of its list, so the set never finishes emptying and the eat chime may keep misbehaving afterward. Every doll, including the last, should be consumable: the set should end empty, the chime should play once per doll, and its pitch should then stay still.

In NestingDoll, checkTransfer reads dollList[0] and checkNull reads dollList[0] and then dollList[1] without checking how many entries remain. Eating the second-to-last doll leaves one entry. When that doll is destroyed, checkNull reaches the release branch and asks for dollList[1], which does not exist. That throws before RemoveAt(0), so the list never empties. Once the list is empty, every frame's dollList[0] would throw as well. The existing check before reading startScale already compares Count against 1, so the missing guards are the only gap.

I will add Count checks to both index-0 reads, and wrap the step that makes the next doll consumable and resets its scale in a Count > 1 check. RemoveAt(0) stays outside that wrapper, because the outer guard already ensures an entry exists and the last doll still needs removing. This is better than disabling the component, since the chime logic for the final doll stays intact. A test should vacuum a two-doll set completely, check that dollList ends empty, and check that chime.pitch holds steady afterward. NestingDollFast probably has the same indexing and still needs a look.